On the payment screen several controls do nothing when used. Choosing another entry in the "view by" list leaves the lists and fields of the old view in place. Picking an invoice or reference does not list its payments or show its row. Picking a previous payment does not display it, and voided payments should be read from the archive. Ticking Auto Apply does not spread the payment amount over the open invoices, and unticking it does not clear the amounts applied. Users have to apply amounts by hand, row by row. All four should work as the screen suggests.

The form already has the routines that do this work. `lp_ViewChanged` switches views, `fp_viewByInvoice` and `cmdRefresh_Click(False)` load an invoice's payments, and `fp_GetPayInfo` takes a flag for reading a voided payment. Nothing calls them from `cmbViewBy`, `cmbInv`, `cmbPay` or `chkAutoApply`, so those controls have no effect. The fix is to handle their events and call the existing routines rather than copy their logic. The payment-amount code next to this already keeps `lblRemainder` equal to the amount minus what is applied, so I can build on that.

There are guards to think about. `SelectedIndexChanged` on `cmbViewBy` probably fires while `fp_InitializeForm` fills the lists, and that routine already shows the first view itself. So I skip the handler until the form is `Created`, which avoids running the view change twice during load. For `cmbInv` I use `AfterCloseUp` so the load happens once the user has chosen, and I ignore a blank text. For `cmbPay` I need both a text and a `SelectedRow`. Its `IsVoid` cell, read as a string and compared to "1", decides whether `fp_GetPayInfo` reads from the archive.

Auto Apply is the part that needs care. When ticked, it walks `gridP.Rows` in the grid's current order and looks up each row's index through the `Row` cell into `fs_Bal` and `fs_AmtApplied`. Each row gets the smaller of its balance and the remaining amount, added to what it already has applied, which is what ticking that row's Apply To does. It skips rows whose balance is zero or less. It stops once `lblRemainder` is not numeric or is at or below zero. I rely on the grid's cell-update handling to lower `lblRemainder` after each row; that needs checking. I also set `ActiveRow` on each row, probably because that handling works on the active row. When unticked, any row with a nonzero applied amount goes back to 0 and its Apply To is cleared. If `fs_Bal` is Nothing, there are no invoices loaded and the handler does nothing. Errors go to `gp_ExceptionHandler` without stopping the screen.

I considered working out all the allocations first and then writing them in one pass. I chose to go row by row through the grid instead. That keeps a single path for remainder and Apply To bookkeeping, shared with manual ticking, so the two cannot drift apart.

Tests should use client C1 with three open invoices of 100 each. Entering an amount that does not cover them all and ticking Auto Apply should fill the invoices in grid order until the remainder reaches zero, with later rows left alone. Unticking should return every applied amount to 0 and clear Apply To. Other tests should check that picking an invoice lists its payments and that picking a voided payment loads it from the archive.